Every bio hack carries its own copy of the hack sound cue sheet name and the default success-loop and fail cue names, even though these are the same for every hack. They should be shared at class level, so that all hacks agree on them and code can refer to them without a hack instance.

Today BioHack reads hackSoundCueSheet, defaultSuccessLoopCue and defaultFailCue through this, as instance members. Initialization requests the cue sheet with CueSheetManager.RequestCueSheet once hasBeenInitialized is false. The release path calls ReleaseCueSheet only when hasBeenInitialized is true. GetDefaultLoopCue and GetDefaultFailCue return the stored names. I plan to make these declarations class-level, probably static or const. In C#, a static member cannot be reached through this, so every place that uses them has to drop the this. qualifier: the request, the release, and both getters. I also need to check GetDefaultSuccessCue and any other place in the class that touches these names.

The getters stay virtual, so subclasses that override them keep their own cues. Any subclass or inspector setup that assigned different per-instance values would lose them, and that still needs a look. The request and release pairing does not change. A test should check that initializing and then destroying a hack requests and releases the same sheet exactly once, and that the default getters still return the expected names.